The render command of the SolidWorks-to-KeyShot add-in has no tests for two behaviours users rely on. First, when an assembly holds lightweight components, render should ask whether to resolve them. Cancel aborts. No renders only the resolved parts. Yes resolves them and includes them. A stored preference should skip the prompt and resolve them automatically. Second, settings saved in the registry (separate materials, up axis, interpolation) must actually change the stream sent to KeyShot. Regressions in either would go unnoticed today, so tests should pin both down.

The test class drives the add-in through a Host wrapper. Host takes an assembly and runs a command with scripted dialog answers, such as host.Run("Render", "Yes"). Run returns the lines sent to KeyShot, and host.Messages collects the prompts that were shown. The existing tests cover connection errors, but nothing covers lightweight components or registry-backed settings. Both change behaviour in ways that are easy to break silently. I assume Host also accepts trailing name/value pairs that it seeds into the settings registry before running. If it doesn't yet, that needs a look.

For the lightweight test I build the standard assembly and set component 2 (Plate) to lightweight. Cancel must produce no "connect" line, and exactly one message starting with "Lightweight Components detected.". No must leave Plate lightweight and emit only the Bracket triangle object. Yes must emit Plate and leave it fully resolved. Running these three answers in sequence on one host checks that the prompt repeats each time. It also checks that a No answer is not remembered. The second block uses swComponentFullyLightweight, a different lightweight state, with ResolveLightWeights set to 1. It expects Plate to be rendered and no message at all. That covers the automatic path and the other suppression value in one go.

For the settings test I use the animated assembly and set SeparateMaterials=1, Upaxis=2 and interpolate=0. I pin the exact connect line at index 1, because that is where the up axis surfaces. Per-part material names must carry the part prefix and the RGB values, for example "Plate:red plastic:255:0:0" and "Bracket:color:128:128:128". beginAnimation must end in 0 for the disabled interpolation. The exact connect string and the material names come from how the exporter currently formats them. I should confirm those against the serializer rather than guess.